The general-settings test for the settings screen only checks the "No" answer when the language changes: the user is asked before the restart, and the stored language stays as it was. The "Yes" path is not tested at all, because it restarts the program and ends the process. That leaves the most important outcome unchecked: the saved language, the language code, and the flag that lets the restarted window close without asking. The test should also cover "Yes", confirm what the restarted program would read, and leave the registry and global state as they were before.

Today the Job4 test selects another language in the combo box "t34Cwg1Iud" and calls SaveSettings while the dialog answers No. It then checks that exactly the SettingsConfirmToLoadLanguage prompt appeared and that a fresh cScanSettings, after ShowGeneralSettings, still reports the old LanguagePref. The in-memory LanguagePref, CurrentLangSettings and LanguageCode are restored by hand at the end. The comment says Yes saves it, restarts the program and ends this process. So the part of the feature that matters to users has no test.

What makes Yes testable is how the restart behaves here. The comment describes the handler as calling Application.Restart and then Environment.Exit. Under Mono, Restart refuses a process that has no entry assembly. This test domain has none, and the handler logs the refusal, so the save can still be read afterwards. I don't want to depend on that quietly, so I assert Assembly.GetEntryAssembly() is null up front. If the harness ever gains an entry assembly, the test then fails at a clear precondition instead of killing the run. I should also check that the refusal really does keep the handler from reaching Environment.Exit. If it didn't, the run would end here instead of producing a result.

I'll tidy the shared parts first. The "other language" becomes a variable, oOther, used for both answers. Reading the stored state becomes a small function that builds a new cScanSettings and calls ShowGeneralSettings and also GetLanguageFromRegistry, so LanguageCode from the registry is covered too. Restoring the in-memory language becomes a reusable action, run after No and again in the cleanup. The No assertion against the in-memory LanguagePref goes away. The stored-value check is the one that says what the user gets.

For Yes, I reselect oOther and expect a single dialog. Then I check three things a restarted program would read. LanguagePref must equal oOther.LangIdentifier. LanguageCode must equal oOther.NameAbbv lowercased. The RebootAfterClose user registry value must be 1, the flag that lets the window close without asking.

Cleanup has to hold even if an assertion fails, so the Yes block goes in try/finally. The finally restores the in-memory language and writes it back with SaveGeneralSettings and SetLanguageInRegistry. It also resets RebootAfterClose to 0 as a DWord. The handler probably changes cGlobal.ALLOW_APPLICATION_TO_CLOSE on the way to a restart, so I save it before and put it back after; whether it really changes still needs a look. Without this, later tests would run in the other language or with closing unguarded. The test gets renamed to say the language change is saved for the restart.

Separately, an earlier test's comment about reading the schedule back after a restart is incomplete. It should also say the next run time goes to the registry. It should note that the schedule page's own fields are filled from the schedule table by LoadSettings. That table, its query and its texts are hidden strings, so those fields stay at "never", which explains why the test doesn't assert on them.